The Scripting partial class AllRuleBases is spread over many source files. Several members, including ka_OSA_Jan2017_OK and z_ST_OK_Jan2017, are defined in more than one of them. The duplicate definitions collide when the parts are compiled together. We want each member to be defined exactly once in an ordinary build, so that the assembled rule bases compile cleanly.

In this file, ka_OSA_Jan2017_OK picks ka from the sign of y, the fxl band and load cases 18–21. z_ST_OK_Jan2017 gives the test load height z_ST from the tank flag, vessel area and compartment type. Both are public members of the partial AllRuleBases, and each also appears in another file: ka_OSA_Jan2017_OK in 160_Scripting/src/AllRuleBases.7.cs and z_ST_OK_Jan2017 in 047_Scripting/src/AllRuleBases.5.cs. Once the partial parts meet, the compiler sees two definitions of each. The project already handles repeats one way: it keeps one copy live and wraps the others in an RV5_REPEAT conditional, with a comment naming the kept copy. I follow that same approach rather than deleting the method bodies, because the repeats stay readable and can be compared with the live copy.

I wrap each whole method, summary comment excluded, in its own guarded block. The block names the file that keeps the live copy. Other files get the same treatment for duplicated fields, the constructor, the log helpers and SetIsCargoShip_OK. For SetIsCargoShip_OK, the guard moves so that a different copy stays live. Unused using static directives are also dropped in some files. I still need to check that the named copies really match these bodies and stay unguarded. A plain build without RV5_REPEAT defined should compile with no duplicate-member errors. A test should check that ka_OSA_Jan2017_OK and z_ST_OK_Jan2017 still resolve and give the same results as before.